Main checks whether the requested screen name resolves to a MonoBehaviour type in the game assembly. buildScreenFunction does not check this. Any other caller that passes an unknown name gets a confusing failure inside the function instead of a clear signal. The function should report an unknown screen itself, so that every caller, not only Main, can detect it and react.

Right now Main looks up args[0] with typeof(AdmobManager).Assembly.GetType and checks IsAssignableFrom against MonoBehaviour before it prints usage. After that it calls buildScreenFunction, which does the same GetType lookup a second time with no check. It then goes on to set up the managers and build the screen. A caller that skips Main's guard probably ends up with a null screenType deep in the setup. The validation really belongs inside the function, so I'm moving it there. The function will return null for a type that is missing or is not a MonoBehaviour, and the comment will say so.

Main then folds the call into its guard. If there are no args, or buildScreenFunction returns null, it prints usage and returns 1. Otherwise the screen is already built and it enters the ReadLine loop, as before. The "open" flag still comes from args[1]. The check has to run before the manager loop so an unknown name creates nothing. Tests should pin down three cases: a bogus name returns null, a non-MonoBehaviour type such as a static class returns null, and UI_bottle returns an instance.